Recent-server entries that Equals treats as the same can still get different hash codes. For example, two Country recents with different ServerId values are equal but hash apart. This breaks the Equals/GetHashCode contract, so hash-based collections and deduplication of recents can keep duplicates or miss lookups. Equal recents must always produce the same hash.

Right now GetHashCode starts from the Type and then mixes in Group, CountryId, CityId and ServerId, always all of them. The existing doc comment says so openly: Equals ignores some of those fields depending on Type. Any field that Equals skips but the hash includes can split two equal objects into different buckets. So a HashSet or dictionary keyed on recents can hold two entries that ought to collapse into one.

I'll make the hash switch on Type and include only the fields that Equals compares for that type. Server and MeshnetItem use ServerId. Category uses Group. CategoryCountry, CategoryCity and CategoryServer use Group plus the matching id. Country uses CountryId and City uses CityId. Any other type falls back to the bare Type hash, which stays consistent but collides more. The other way to fix this would be to make Equals compare every field. That would change what counts as a duplicate recent, so I'm matching the hash to Equals instead. I still need to check each case against Equals in this class, since the mapping has to line up exactly. Tests should build pairs that are equal but differ only in ignored fields, such as Country recents with different ServerId, for every type, and assert the hashes match.